When the sync server address is entered with an explicit https scheme and a port other than 443, the client builds a plain http URL and the connection fails. The scheme the user typed should be kept, so https servers on custom ports work, while bare hosts on port 443 still get https.

The URL builder takes a host and a port, strips any http:// or https:// prefix from the host, trims a trailing slash or backslash, and handles a host that carries a path part by splitting it into hostPart and commandPart. It then rebuilds the address with string.Format. In both return branches the scheme depends only on port == 443. So the https prefix the user typed is removed and then forgotten. A server such as https on port 8443 ends up as http on 8443.

My fix is a local useHttps flag. It starts as port == 443 and becomes true when the host starts with the https prefix. Both formats then use that flag. I won't keep the original prefix string, because that would bring back the need to handle a host with no scheme. An explicit http prefix on port 443 still gives https, which is how it behaves today, and I leave that unchanged. Tests should cover: https host on a non-443 port gives https; bare host on 443 gives https; http host on 8080 gives http; and the path-part branch follows the same rule.